The image helpers in the Evvonex.Base.Utils namespace write out fully qualified names such as System.Drawing.Image, System.Drawing.FontStyle and System.Drawing.Imaging.ImageFormat, even though the short forms would read the same. This makes the code noisy and inconsistent with the rest of the utilities. A maintainer wants the redundant qualification gone so the file reads cleanly, with no change in behavior.

Right now the watermark code builds its font with System.Drawing.FontStyle.Bold. RemoveImageColors and ReserveImageColors open the input with System.Drawing.Image.FromStream and save with System.Drawing.Imaging.ImageFormat.Png. Nearby, Bitmap, Font and SizeF are already used unqualified, so System.Drawing is probably imported already. That makes the long prefixes plain noise. I am making the same sort of cleanup in the sibling utilities: dropping System.Text qualifiers, a redundant int cast, and needless temporaries. So the aim here is consistent style, not a fix.

I will shorten these to Image, FontStyle and ImageFormat. This is safe only if those names resolve to the same types. I need to confirm that a using for System.Drawing.Imaging exists or add one. I also need to check that no other imported namespace brings in a conflicting Image type, for example from WPF or another imaging library. A clash like that would cause an ambiguity error, or worse, silently bind to the wrong type. If the file compiles with the same type bindings, behavior is unchanged. The existing tests should still pass: watermarking still uses a bold font sized from img.Height / 36 with a minimum of 1, and both color helpers still output PNG streams.